The quest-start checks in the world map tests only ever prove refusals. Each check of QuestInfo.coQuestStart is shown to put up its own panel and keep the quest from starting. Nothing shows that a player whose prayer collection is exactly full, not over the limit, can still start a quest. An off-by-one in that bound would go unnoticed. The map tests should also cover this passing case and confirm the quest really starts. For that, every map test needs the game's task tree running the way it does after the Logo scene loads, not only the gacha tests.

Today MapTest logs in through GameLogin and loads the home batch headless with _Debug.DebugWebAPI in web mode, and stops there. The Logo scene's root is built only in GachaTests' own constructor. That root is a "Logo" object with "UI" and "Logo" children and a LogoUI component, and the constructor waits until Root's taskRootNode has LogoTask as its current task. The quest-start theory asserts that `started` is always null, so it has never needed a moving task tree. A case where the quest does start probably does need one, because starting a quest most likely means the task tree has to move on.

I'll move that Logo setup out of GachaTests and into MapTest's constructor, after the home batch, along with its RunUntil assertion for LogoTask. GachaTests then drops its own constructor. This is better than copying the block into WorldMapTests. Every map test should start from the same state, and one copy can't drift from another. I'll update the header comment to say MapTest now lets LogoTask in. The other tests built on MapTest now run with LogoTask active, so they still need a look to confirm that doesn't disturb them.

For the boundary, the existing "prayers" case sets user_prayer_max to prayerList.Count − 1 − user_prayer_charge_add, one under the count, and expects common_prayerover. The new case "prayers at the limit" sets it to prayerList.Count − user_prayer_charge_add, so max plus the charge addition equals the count exactly. It expects no panel. That pins down that the check refuses only when the collection is over the limit, not when it is at it.

The final assertion can't stay Assert.Null(started). It becomes "started is set exactly when no panel came up", meaning panel == null matches started != null. That covers both directions with one line. Every refusal still leaves the quest unstarted. The limit case must both show nothing and actually reach the start, so a silent failure is caught as well as a wrong panel. The null in the InlineData stands for "no panel", and QuestStart must return null in that case for the equality to hold.